The interface's tuple-returning lookups for operators and trucks use lowercase element names (id, nombre, placa). The implementing service declares them as Id, Nombre and Placa, so the names don't line up. The interface should use the same PascalCase names so callers and implementers agree.

ITmsService declares OperadorPorTelefonoAsync as returning (int id, string nombre)?. It declares UltimaUnidadDeOperadorAsync and UnidadPorPlacaEnTextoAsync as returning (int id, string placa)?. The new partial of TmsService implements UltimaUnidadDeOperadorAsync as returning (int Id, string Placa)?. C# does not allow an implementation to change tuple element names from the interface; it gives a compiler error. A further problem is that callers working through the interface would read .id while callers holding the concrete class would read .Id. I'll rename the interface's elements to PascalCase so the interface matches the implementation. I'm not switching the implementation to lowercase because the nearby result tuples like (TmsViaje? Viaje, bool Importado) and (bool Ok, string Mensaje, ...) are already PascalCase.

The names don't change the underlying ValueTuple type, so this is source-only. Binary compatibility is unaffected. Any caller that reads .id, .nombre or .placa on these results through the interface will stop compiling, though. I still need to search for those callers and update them. I should also check that OperadorPorTelefonoAsync and UnidadPorPlacaEnTextoAsync use the same casing in their implementations. A compile-only check that reads .Id, .Nombre and .Placa through ITmsService covers this.